Several soft-body scripts misbehave over time. Each mesh rebuild creates a fresh material, so materials pile up every frame and are never freed. A SeedO given hand-placed points overwrites the source mesh it was pointed at with those points. A jelly node being pulled free adds the central node's world position into the force it applies. After release it keeps a FixedJoint with no connected body, which pins it to the world, and it can never stick again. I want each body to keep one material, source meshes left untouched, and a correct pull-and-release cycle, with tests covering all of it.

Today the `mesh`, `jellyMesh` and SeedO rebuild paths each assign `new Material(Shader.Find(...))` on every call. SeedO's own comment admits a new material is made every frame it runs. The fix I want is to create the material once, keep it in a field, and skip that block on later calls. I don't want to move material setup into Start, because the rebuild methods are where the renderer is first configured, and a lazy null check keeps that ordering intact. The test should grab `renderer.material` for blob, jelly and a hand-built SeedO after one frame. After another frame it should check that the same instances come back.

In SeedO's hand-placed branch, Start calls CreateAllJoints but leaves `umesh` true. updateMesh then rewrites the mesh from points that were never that mesh's vertices. Turning `umesh` off in that branch is the narrowest change. A test can give SeedO a `meshObject` carrying a Geometry plane plus three hand-placed points, then assert that the plane's mesh still has 4 vertices and that the three points form a proper ring.

In `jellyMeshNode`, the pull force adds `centralNode.transform.position`, which is a position, not a force, so I'll drop that term. When `force` clamps to 2, only `connectedBody` is cleared, and a FixedJoint with no body anchors the node to world space. The joint has to be destroyed, and `isSticking` and `force` reset so the node can stick again. The comment about nothing clearing the flag has to be rewritten. The existing held-mouse test should also assert two things: the node's upward velocity is positive after 18 frames, and after release the node no longer has a FixedJoint at all.